Two background and debug-drawing faults need fixing and pinning down in tests. A background strip set to move up never wraps its copies back into place, so it drifts off and leaves a gap; the wrap seems to act only on strips moving down. A moving-object entry with an empty prefab slot throws while the scene plays instead of just making fewer copies. Gizmo components on an object with no collider or projectile data log exceptions when gizmos are drawn. All of these should run quietly, and an upward strip should loop like a sideways one.

In the moving-object ring update, the Direction.Up case checks whether a copy's localPosition.y has dropped below minShift and hands it to the previous slot. The Direction.Down case checks for y above maxShift and passes to the next slot. A strip moving up has rising y, so it only ever meets the "above maxShift" test, which sits under Down. The two labels are swapped. Upward copies never wrap, and downward ones probably never do either. Swapping the case labels fixes both without touching the threshold logic, which is already right for each direction.

The empty-slot fault is about ring length. By the time the list is built, a null prefab makes no copy, so transformList can end up shorter than count. The wrap code then indexes with count - 1 and i + 1 against count, which runs past the end. I could guard every index or refuse null prefabs up front. Setting count to transformList.Count once the copies are made is smaller and keeps every later use consistent. The gizmo exceptions come from the gizmo components themselves, which probably assume a collider or projectile data. They need a look and a null guard there.

In the background test I keep the existing left-moving strip and add two entries. One is a column of three copies, two apart, moving Direction.Up. The other has a single null prefab and parents to the same strip, so the strip still holds exactly three children and the old assertions stay valid. Exceptions in per-frame updates are logged, not propagated, so I run the three seconds inside Play.Log and assert the log has no "Exception". After that, the column's top copy must sit in the range 0 to 2, and neighbouring heights must still be 2 apart. That shows the copies wrapped at the top and kept their spacing.

For gizmos, I add a bare child carrying DamageBoxGizmo and ProjectileGizmo with nothing else. I wrap a DrawGizmos call in Play.Log and assert no exception appears. The existing checks on the yellow ring lines, which expect 13, must still pass, so the bare object should draw nothing that upsets those counts.